Add-ins working with motion imagery cannot tell when the active player changes. They can watch active pane changes, but the player that lives behind a pane is internal. I want a public event that fires when the active pane's player changes and gives both the new player and the previous one, with null where a pane has no player.

Right now the MotionImageryModule constructor only stores the instance in _this, and the module does nothing when the active pane changes. The framework's ActivePaneChangedEvent hands out PaneEventArgs with IncomingPane and OutgoingPane. Player panes expose their PlayerInternal through IPlayerPane, but that type is internal, so subscribers cannot reach it. I will override Initialize, subscribe to ActivePaneChangedEvent there, cast both panes to IPlayerPane and read Player from each. Any pane that is not a player pane yields null. I wrap each player with Player.Create, which returns null for null and a VideoPlayer for a VideoPlayerInternal. Then I publish the new ActivePlayerChangedEvent.

I publish only when incoming and outgoing differ. Moving between two non-player panes gives null on both sides and stays quiet. A pane swap where both sides share the same player also raises nothing. Wrapping happens per event, so subscribers should not rely on reference identity across events. Tests should pin down four cases: no event between map panes, an event with a null outgoing player when a video pane activates from a map pane, a VideoPlayer type on the video side, and correct outgoing/incoming order.